The document-type and series-configuration enumerations are being renamed so their member names follow one consistent spelling and language convention. The test suite still uses the old member names, so it no longer builds. Tests should use the current names and keep exercising the same behaviour.

This partner test creates a monthly-invoice series and a general one. It then registers a posto-application entry for the general series. It does this through TiposDocumento.FacturaSimplificada and TipoConfiguracaoSerie.Undefined, which are being renamed to FaturaSimplificada and Indefinido. Other tests across the suite need the same treatment: Venda_a_Dinheiro becomes VENDADINHEIRO and Carregamento becomes NotaDeCarregamento. TiposDocumento.FacturaMensal keeps its name in this test. I still need to check that it really survives the rename, or this file will fail to build for a different reason.

I could add obsolete aliases to the enums so the tests build unchanged. That would leave two names for each value and defeat the point of a single convention, so I'm updating the call sites instead. The main risk is data: if the renamed members don't keep their underlying numeric values, documents and series already stored would map to the wrong type. That needs a look in the enum definitions. No new test is needed here. The existing assertions, such as the FS invoice numbering and the stored TipoDocumentoTipo, already fix the expected behaviour, and they must pass as they are.